The gradient hatch renderer is still written against the old entity, point and bounds types, while the rest of the drawing code now uses the shared CAD model types (CadEntity, CadPoint, CadRect). Because of this, gradient-filled hatches cannot be passed straight to the renderer by the views that hold the current entity model. The renderer should accept the shared entity and point types and read gradient data from the fields those types provide. Gradient fills should look the same as before: the same shapes, inversion, shift blending, boundary clipping and fallback behaviour.

Right now `TryDraw` takes an `Entity2D` and a `Func<Vertex,PointF>`. It gates on `IsHatch` and on a `HatchImage` array of exactly two packed colours. It reads `Bounds` as a `RotatedBounds` with `MinX/MinY/MaxX/MaxY`. It takes the shape from `HatchName`, the angle from `HatchAngle`, the blend toward linear from `Fade`, and clips to `HatchBoundaryLoops`. The surrounding views now pass around `CadEntity`, `CadPoint` and `CadRect`. `CadEntity` holds this data under other names: `IsGradient`, `GradientColors` as an int array, `GradientAngle`, `GradientShift`, `GradientName`, and `Loops` as a list of `CadPoint` lists. The renderer no longer fits the model that its callers hold, and that mismatch is the whole problem.

I could keep the old signature and have callers build an `Entity2D` from each `CadEntity`. That would copy loops and bounds every time a hatch is painted, and it would keep two entity models alive. I will move the renderer onto the shared types and map each field to its counterpart instead. The mapping is direct. `GradientColors` is already an `int[]`, so `c0`/`c1` stay plain ints. `ImageData` is a byte array, so it is the wrong field to use here. The two corners come from `Left/Top` and `Right/Bottom` instead of min/max. The code already normalises with `Math.Min` and `Math.Abs`, so it does not matter which corner lands where on screen after the `screen` transform flips Y. The length-2 check, the 1024 cap, and the pixel loop stay as they are. So do the `INV` prefix handling, the clamps and the Alternate-fill clip. The leading comments still talk about "HatchImage" and "Fade". I should probably reword them to match the new field names, or at least not let them mislead.

Edge cases need some care. `GradientName` defaults to an empty string on `CadEntity`, so `StartsWith("INV")` is fine and an unrecognised name simply falls through to whatever the later branches do. If any loader leaves it null, though, the pixel loop would throw. It is worth checking that the loaders always set it. `GradientShift` replaces `Fade` in the same blend formula, so a zero shift must still skip blending. The early `return false` is still what lets the caller draw a non-gradient or malformed gradient some other way. Loops with fewer than three points are still skipped when building the clip.

Beyond this file, every caller of `TryDraw` has to pass a `CadEntity` and a projection that takes `CadPoint`. That probably includes the GDI view that now holds `CadDocument` and `CadPoint` origins. I also need to confirm that nothing else still refers to the removed `Entity2D` members through this renderer. The fully qualified `CyveRel.CadPoint` in the loop variable has to match the element type of `Loops`.

A test should build a `CadEntity` with `IsGradient` true and two `GradientColors`, using a `LINEAR` name and a square loop. It should render to a bitmap and check that the colour at one edge is near `c0` and the colour at the other is near `c1`. The `INVLINEAR` case should swap them. Further cases should check that `TryDraw` returns false when `IsGradient` is false and when the colour array has a length other than two. Another should check that a nonzero `GradientShift` moves a `SPHERICAL` fill toward the linear ramp. A final case should check that pixels outside the loop polygon are left untouched.